After a task management profile is deleted, the cached list of profiles in the shared auxiliary tables still holds the deleted entry. Other parts of the portal then go on offering a profile that no longer exists. The cache should match the database right after a successful delete.

The delete handler calls deleteTaskManagementProfile. When that returns 0, it writes a system audit, shows the success alert and reloads the page. It never touches TimeTrackLogic.Logic.Parameters.AllAuxTab.TaskManagementProfile, which is probably filled once and then read by other pages. So that shared table goes stale until something else refreshes it. Several other auxiliary-table pages have the same gap (cities, units, countries, contracts and so on), and I'm fixing them all the same way.

In the success branch, before the audit, I reassign AllAuxTab.TaskManagementProfile from getAllTaskManagementProfile(). A full reload is simpler and less error-prone than removing the one row from the cached DataTable. A failed delete leaves the cache untouched, which is correct because nothing changed in the database. I should still check whether create and edit paths refresh the cache too. A test should delete a profile and then assert that AllAuxTab.TaskManagementProfile no longer contains it.